Deleting a save's team data only removes the plain "teams.txt" in the current save sub-slot. The per-country team files written when saving are left behind. Stale data can then leak into a later save in the same slot. Delete should clear all of them.

Right now Delete builds resourcesPath from SaveManager.CurrentSaveSubSlotPath() and SaveFile, then only checks for and removes resourcesPath + ".txt". The comment already admits it misses the per-country files that DoSave writes, which probably have the country id appended to SaveFile. So those survive a delete. I'd rather not walk a country list to rebuild their names, because the files on disk may not match the current data. Instead I'll list the slot directory under Application.persistentDataPath, matching SaveFile + "*.txt", and remove each one through FilesUtility.DeleteFileAtDataPath, the same as other deletes go.

The glob is loose, so other files starting with SaveFile could match. For that reason I only delete when the remaining suffix parses as an int. The empty suffix fails that parse, so the base file still goes through the existing branch. I also check that the slot directory exists first. A test should create "teams.txt", a couple of "teamsN.txt" files and an unrelated "teamsX.txt". It should assert that the numeric ones and the base file are gone and the unrelated one stays.